A crate the player knocks into an enemy should hurt it and push it back in proportion to how fast the crate was flying. Today, what a Welk Commander struck by a knocked crate suffers is not pinned down by any test, so the push can be missing or oversized unnoticed. I want the hit and a speed-scaled knockback guaranteed.

The sector tests already cover crates and chests in level ONE, but nothing checks what a knocked crate does to an enemy it flies into. I am not sure from the test side alone how the crate's impact reaches AIController, so the crate's collision handling and the knockback it hands the unit still need a look. Probably the shove is either not applied or not tied to the crate's own velocity. The outcome I want is that the commander loses health and its knockback vector reflects the crate's speed.

For the test I start level ONE and pick a crate past x = 40 so the spot is predictable. I place a freshly made AI_WelkCommander 4 units to its right and half a unit lower, hit the crate from its left so it flies toward the commander, and play one second. I assert Health_Current is below Health. AIController keeps its knockback in a private Trajectory field. Rather than widen the class's public surface for a test, I read it by reflection, which needs System.Reflection. Its magnitude must fall between 0.1 and 1.9. The lower bound rules out no push at all and the upper bound rules out an oversized shove.